In the letter attachments grid, status updates for an attachment (upload or download progress and the like) can show up in the wrong cell. The grid recycles its item views, but each attachment stays tied to the first view it was drawn into. Once that view is reused for another attachment, updates from the old one overwrite it. An attachment bound again into a different view also stops getting updates there. Each cell should always show the current state of the attachment it displays, however views are recycled.

In the bind method, the adapter only sets `item.OnStatusChanged` when it is null, then calls `UpdateView(view, item)` inside that same guard. The existing comment admits the flaw. The closure captures the first view it was given. If that view is later reused for another item, updates go to it. There is a second problem too. Because `UpdateView` only runs inside the guard, a rebind of an item that already has a callback never refreshes the view. A recycled view can therefore keep showing the previous item's state until some status change happens to arrive.

My fix replaces the callback on every bind instead of attaching it once. A rebind still does not pile up callbacks, since the property is overwritten, and the closure now points at the current view. `UpdateView` runs unconditionally on bind. Recycling leaves a stale case. The old item's callback still targets a view that now belongs to someone else. To drop those updates I keep a dictionary from view to the item last bound to it. I check it inside the `uiThread.Invoke` lambda rather than before it, so the check happens at the moment the UI is touched, after any rebind that occurred in between. The comparison uses `ReferenceEquals`, because the question is which object owns the view, not value equality. A view missing from the map is simply updated. The dictionary is only read and written on the UI thread, assuming binds happen there, so it needs no locking. It holds one entry per view ever bound, which is a small cost.

A test should bind item A to a view, rebind that view to item B, and fire A's status change. B's state must remain. Firing B's change should update the view. Rebinding an item should also refresh the view immediately.